World boss table entries load with empty values: ID, MonsterID, image, BGM, scene, element and scale all stay at defaults no matter what the XML says. Loading the table should fill every attributed field so world boss battles use the configured data.

WorldBossProperty marks every XML-attributed field readonly. The XmlSerializer only writes public fields that can be set, so it passes over readonly ones, probably without any error. That means every loaded WorldBossProperty has id 0, null strings, a zero Element and zero scaleX, scaleY and scaleZ. The GuildDefenseProperty summary describes the same symptom. The stage, colosseum, element-relation and guild defense property classes share the pattern, so I am fixing all of them together.

I thought about keeping immutability with private setters or a constructor. XmlSerializer still cannot fill those without a parameterless constructor and public setters, so the simplest correct fix is plain public fields. The catch is that any code can now change them, and callers that write to these fields probably need a look. The table wrapper stays the same. A test should deserialize a sample WorldBossTable and check that each attribute, including Element and the float scales, ends up in its field.